The "filter by field" lookups, NotifyAttachment among them, take a caller-supplied field name and paste it directly into the query text. Any value that is not a plain column name should be refused with a clear argument error before a query is built, so callers cannot change the query's shape.

NotifyAttachment builds its query from NotifyAttachment.ALL(Search, PageIndex, RowsPerPage), followed by a fragment from OTWB.B(1493668), the raw FieldName, another OTWB.B(1493675) fragment, and EntryID formatted with the invariant culture. EntryID is an int, so it is fine. FieldName is an unchecked string, which means whatever the caller passes becomes part of the statement. A parameter won't work here because identifiers can't be bound. A per-table whitelist would be tighter, but it means keeping a column list for every entity. So I'll put one shared column-name check at the top of the method and throw ArgumentException with nameof(FieldName) before V runs.

The same pattern repeats across many CRUD classes, some calling V and some Utils.V, so each needs the identical guard. The helper has to be reachable from all of them. I still need to decide how it treats null, empty, bracketed or dotted names. Tests should confirm that a real column still returns rows. They should also confirm that names containing spaces, quotes, semicolons or comment markers throw with ParamName "FieldName" and never reach the database.